When a new round is built by copying races from an earlier round, the carried-over entries are put in sequence by their old staging position, not by their running order. Staging in the new races should follow the earlier round's order, forwards or reversed.

The copy helper groups the earlier round's entries per race. It then sorts them by StagingPosition, ascending normally and descending when the order is to be reversed. The new race hands out car numbers and staging position 1, 2, … in that sorted sequence. The model these entries come from is being reshaped across the helpers, so the fields being read need checking. OrderNumber is the field that records an entry's order, so I sort on it in both branches. I keep the reverse logic as it is, so in the reversed case the highest OrderNumber gets staging position 1. The comment about "highest staging position" then needs a look so it describes the new sort key.

The same reshaping drops two parameters from the object built earlier in this helper, so two of the null arguments in that call have to go. The compiler will catch any mismatch there. Ties or missing OrderNumber values would probably keep their input order, because the LINQ sort is stable. A test should pin down both directions: ascending gives the lowest OrderNumber staging position 1, and reversed gives the highest OrderNumber staging position 1.